Staging, unstaging or discarding a single hunk fails on files with Windows line endings. In those files the hunk that is sent back to git no longer matches the file on disk, so git rejects it and the user cannot stage just part of a CRLF file. Per-hunk operations should work on CRLF files the same way they already work on new files and on files without a final newline. The displayed line content should still show no carriage returns.

HunkPatch currently rebuilds each hunk's text from the parsed model. It writes the header, then for each DiffLineModel a '+', '-' or ' ' marker followed by Content and "\n". It uses OldNoNewlineAtEnd and NewNoNewlineAtEnd to decide where to insert "\ No newline at end of file". The parser, however, applies TrimEnd('\r') to every line before storing Content, so in a CRLF file each "\r" is lost. The rebuilt hunk then describes LF lines, it no longer matches the index or the working tree, and applying it fails. I could append "\r" again when rebuilding, but I would have to track which lines had one, and mixed line endings would still break. It is simpler and exact to have the parser keep every hunk's raw text: the header, the +, - and space lines, and the backslash lines, each as git wrote it, with "\n" appended. That text goes into a new Patch string on DiffHunkModel. HunkPatch then only adds the diff --git line and the new-file, deleted-file or normal ---/+++ header, followed by hunk.Patch.

With this approach the no-newline flags and the "last" tracking in the parser are no longer needed, and I can remove them. Content stays free of "\r" for display. The parser has to flush text into a hunk when the next "@@" appears and again at the end, and it should skip lines it does not recognise so that stray lines never end up in a patch. The test should commit a CRLF file, change one line, and check that the added line's Content is "TWO" with no "\r". It should then stage the hunk and confirm that the index copy keeps its CRLF endings. The existing cases for a missing final newline and for a brand-new file should stay in the test.